In the standard HTML export, every radio button in a group gets the same id, namely the group name. The script for required fields clears validity on an element looked up by id (such as "gender0"), so it never finds its target. Each button needs a unique id.

Right now the radio-button export splits `_data.Felder` on CRLF. For each option it writes an input whose name and id are both `_data.Name`. That gives duplicate ids within one group. The related test shows the required-message script calls getElementById with the name plus "0", for example 'gender0'. I haven't traced where that script is generated, but the test implies no element with that id exists, so setCustomValidity('') has nothing to act on.

The fix is to keep the shared name, which radios need so they form one group, and give each option the name plus a running index. I'll use a counter that starts at 0 and goes up once per option. Empty lines are already dropped by RemoveEmptyEntries, so the indices stay contiguous. The first option then gets id name0, which matches what the script expects. Any labels that use for= with the old plain name probably need checking too.

The test should assert that ids "gender0" and "gender1" exist and that the clearing script targets 'gender0'.